The event list sometimes shows the wrong data. When several loads are triggered close together, for example by quick paging or by changing filters, a slower, older query can finish last and overwrite the newer result. The page label can then disagree with the rows, because the page number is read when the query runs, not when it was requested. If a load fails, nothing tells the user. Typing an end date that is already selected also starts needless reloads. Only the most recent request should be shown, with a consistent page label, and failures should be visible.

Right now the load method captures the filter values on the UI thread and then starts a background task. That task still reads this.paginaAtual directly when it builds the skip value for GetEventos, and again later inside Dispatcher.Invoke when it writes tbPagina.Text. It also assigns the listaEventos and totalRegistros fields from the worker thread before it dispatches. Because nothing orders the tasks, two loads queued close together race each other. Whichever finishes last wins, even if it is the older request. Its page index may also be a later value than the one it was queued for, so the rows and the "x - y de N" label can come from different pages.

I will capture the page into a local when the load is queued and use that local for both the query offset and the label. For ordering I will add a counter field that each load increments, keeping the value it got. When the Dispatcher callback runs, it returns early unless that value is still the current counter. Cancelling the earlier tasks would be heavier: GetEventos probably takes no cancellation token, and cancellation alone would not stop a result that was already computed from being applied. Comparing versions on the UI thread needs no locking, because the counter is incremented and compared only there. I also move the listaEventos and totalRegistros assignments inside the guarded callback, so a discarded result never touches shared state and those fields change only on the UI thread.

Exceptions that escape the task body are currently lost. I will attach an OnlyOnFaulted continuation that shows the base exception's message through the Dispatcher. The block at the end of the task, which also dispatches, still needs a look to make sure the two paths do not report the same error twice.

The date-typing handler sets dtpFim.SelectedDate every time it parses a full date. That probably raises SelectedDateChanged and starts a reload even when the date has not changed. I will assign only when the parsed date differs from SelectedDate?.Date. If the parsed value carries a time part, it will still count as different, which is acceptable. Tests should fire two loads where the first query is slower and check that only the second result, with its own page label, is shown. They should also check that a throwing repository leads to a message, and that typing the date that is already selected does not trigger a reload.